Loop variables in the damage and collision code use terse names like `i`, `d` and `t`. In the attack handler, `i` is cast repeatedly to `Enemy` or `HitArea`, so it is hard to see what is being hit. Give these variables descriptive names so the damage and scoring logic is easier to follow, with no change in behaviour.

The attack handler returns early when `attack` is false. Otherwise it fills `entList` with colliding entities and loops over them with a variable called `i`. Each entity is checked as an `Enemy` or a `HitArea`. If its color matches, or the attacker's color is `Color.White`, damage is applied and score is awarded as the rounded damage times `HitValue`. For a `HitArea`, the owning enemy is used and skipped if its `world` is null. Because the loop variable is named `i` and is cast repeatedly, it reads like an index, which it isn't.

I'll rename `i` to `entity` throughout the loop body, every cast included, so nothing still refers to the old name. I'm keeping the existing `is`/`as` casts rather than switching to pattern matching, so this stays a pure rename with identical control flow and `continue` behaviour. The same cleanup fits elsewhere: `d` becomes `damageDone` where stolen score is computed, `t` becomes `tentacle` in the render loop, and `i` becomes `element` in the AI slave update. No test change is needed. The build plus existing behaviour, such as score equalling the rounded damage times hit value, should confirm nothing shifted.